Each time a settings dialog is opened from the main form's menu (threshold settings, unit change, CSV settings) or from the graph settings entry points, a new modal form is created and never released. Closing a dialog opened with ShowDialog only hides it, so window handles and resources pile up with repeated use, even when the dialog showed a confirmation message before closing. Each dialog should be fully released once the user closes it.

Today each menu handler on the main form builds a fresh modal dialog, stores it in a field such as logsetform, unitchangeform or csvsetform, calls ShowDialog, and returns. The graph settings code does the same with a local GraphSettingForm, and one of its methods returns the ShowDialog result directly. WinForms does not dispose a form shown modally when it closes, so nothing ever releases these dialogs. I'll call Dispose on each dialog right after ShowDialog returns. A using block would be neater for the graph dialog, but the main form keeps the dialog in a field that other code may read, so disposing in place keeps that assignment unchanged. The method that returns the DialogResult has to store the result in a local first, then dispose, then return it. Because the fields will now point at disposed forms, I still need to check whether anything reads them after the dialog closes.

The test should open each menu dialog over several rounds from a running main form. A timer drives the modal dialog: it sets a threshold or minimum value where relevant, clicks OK and closes it. The test then checks that the threshold and unit dialogs each raised exactly one message and the CSV dialog none, and that the form left in the field is disposed. This covers the path where a message box appeared before closing.